Several status-code and input/output-flag names are synonyms for one protocol value, but each currently has its own distinct number. Frames built with a synonym carry a byte the device doesn't expect. Every synonym should carry the same value on the wire.

Right now the status-code enum (probably Responsed, since tests write Responsed.Run into Status_code) gives 读 its own 5, and resopn, response and Response get 7, 8 and 9. But 读 means the same as GET_RESPONSE (2), and all three spellings of "needs reply" should be 8. in_out_flag is worse. It numbers input, Output and nine more synonyms 0 through 10, when the header byte only means input (0) or output (1). Code that picks OutSignal or in_str sends 5 or 6, and received flags never match those names.

I'm keeping every name as an equal-valued alias rather than deleting names and rewriting callers. That leaves call sites untouched. The catch is that a switch whose case labels name two aliases of one value no longer compiles, and ToString or Enum.GetName becomes ambiguous. Both need a look. Tests should pin that each alias casts to the same byte as its base name.